When a gauge sample arrives past the current resampling window's boundary (more than one interval after the window start), the window is flushed but that sample is dropped. Its value is lost from every window, so after any gap the resampled data is wrong. That sample should instead start the next window and be averaged into it.

In the resampling code, a sample whose diff from _timestampFrom is at least _flushInterval flushes and saves the current window, then calls Reset(). A new window is opened from that sample only when finalSample is true, which means the diff equals the interval exactly. When the diff is larger, the sample is added nowhere. The comment describes this and says "the next sample opens a new window". The cause is the finalSample guard around setting _timestampFrom and calling AddSampleInternal. I will drop that guard so that every flushing sample sets the new window start and is added to it. finalSample probably still decides, in the flush lines above, whether the boundary sample is averaged into the closing window, so I leave that alone. I could align windows to fixed interval boundaries instead. I won't, because windows here start at a sample's own timestamp, and changing that would move every existing window. A gap covering several intervals still produces no empty windows. The comment must be reworded.

In the test, cpu samples at 0, 30 and 60 give (0, 20), and 60 opens the next window. Then 150 closes that window with 60 alone, giving (60, 30). Now 150 must open a window. I will add a sample at 215 so that 150 and 200 flush as (150, 45). The mem sample stays excluded.